The service that looks for the RALVERO SAFE install folder does not work off Windows, and on Windows it is buggy. Each drive loop scans only the first drive, once per drive present, so an installation on any other drive is never found. On Unix the platform is not handled at all, so nothing is searched. The folder path is also cut at a hard-coded backslash, which fails where the separator differs. The search should visit every drive on Windows, look in the user's home folder on Unix, and work out the folder correctly on either system, so that scheduled plans can run there.

Both search routines, the filtered one and Process_Directories_No_Filtering's caller, fetch DriveInfo.GetDrives() and loop over the array with a counter named drives. Inside every loop, though, the DirectoryInfo is built from dRives[0]. The loop count is right but the drive is always the first one. On a machine with C: and D:, C: is searched twice and D: never. An existing comment even records this, so fixing the index to dRives[drives] in each of the three branches (the 90 case, the 5 case and the default) is direct. That comment then goes away, since it would no longer be true.

The outer switch is on osInfo.Platform and only has a Windows case. On Linux or macOS under Mono or .NET Core, Platform reports Unix and the switch falls through without searching. I want a Unix case in both routines. Walking every mount from GetDrives on Unix would mean scanning / entirely, which is slow and hits many unreadable folders. The Windows default branch already prefers folders whose path contains "Users", so the home folder is the natural counterpart. I'll call Process_Directories or Process_Directories_No_Filtering with a DirectoryInfo built from the HOME environment variable. If HOME is unset, the DirectoryInfo constructor probably throws. The surrounding try/catch should absorb that, but it is worth keeping in mind. I also need a break after the Windows inner switch before the new case label, because C# does not allow falling through.

Once a file matching strFileName_1 is found under a folder containing "RALVERO SAFE", the code trims the file name with LastIndexOf("\\"). On Unix that returns -1 and Substring(0, -1) throws. Path.DirectorySeparatorChar gives the right separator on each system and is still the backslash on Windows, so Windows behaviour is the same. The explanatory comment with the D: example can stay, since it is still accurate there.

Other places do the same thing. A Utilities search also slices on a backslash, and a copy routine skips source entries that do not contain a backslash. On Unix that skip would quietly drop every file. Those need the same separator change, and I should look for other hard-coded backslashes in the service. The Utilities code still appends "\\" to form strDrive after cutting, which probably needs a look too.

Tests should build a temporary home holding apps/RALVERO SAFE with the exe and a Data folder. They should point HOME at it, then check that the service finds the install folder and runs only the plans that are due. That means one daily plan, one one-time plan that is due now, one one-time plan for later, one weekly plan for another day, and one disabled plan. Separately, directory, file and encryption plans should copy or transform files correctly using native paths, which pins down the separator handling. A test that proves every drive is visited is harder to run portably, so it probably stays a code-level check.